The update flow in the main window no longer fits the file downloader it drives. It wires its handlers and reads download outcomes in a way the downloader no longer offers, so the update panel cannot react to a download. When an update download finishes, the installer should start. When the user cancels, the panel should close. When the download fails, the user should see the failure message.

Once the update check succeeds, the window builds a FileDownloader for FileDownloadLink and FileDownloadLocation. It hooks UpdateWorker_FindUpdate and SetUpdateStatus through AddStatusChanged and AddProgressChanged. The status handler then switches on UpdateInProgress, UpdateFinished and UpdateFailedCheckSum. The downloader now reports progress and status as ordinary events, and its outcomes are Completed, Cancelled, Failed and Paused. That is why this code no longer lines up with it. The old registration helpers and result names are probably gone from the class. I want to subscribe with += on StatusChanged and ProgressChanged, keeping the same delegate types. Then I map the outcomes. Completed starts the downloaded file, and its existing catch still hides the panel. Cancelled hides the panel. Failed shows TextTable.GetString52() and hides the panel.

Paused has no case, so a paused download leaves the panel open. I need to check whether anything in this window can pause a download. A test should pin the mapping: Completed launches FileDownloadLocation, Cancelled only hides the panel, and Failed shows message 52 before hiding it. Progress from SetUpdateStatus should still drive progressBar.